The working database model has changed, and project revisions no longer build or save against it. A revision now links to its project by project id rather than the project-info id, and its date is required. Loading and saving the revision list in the project dialog needs to work again against this schema.

Today `Load` sorts by `SortOrder` and then by `RevisionDate ?? DateTime.MinValue`, treating the entity date as nullable. `Save` sets `ProjectInfoID = info.Id` and copies the row's nullable date straight across. The entity now has a non-nullable `RevisionDate` and a `ProjectId` key. The `??` no longer compiles on a plain DateTime, and `ProjectInfoID` is gone. This is the same schema alignment that touches the code store and the device filter, so I fit the store to the model rather than trying to keep the old shape. The link becomes `info.ProjectId`, the sort uses the date directly, and saving uses `GetValueOrDefault()` on the row's still-nullable date.

A blank date in the dialog is now stored as `default(DateTime)`, which is the same value as `DateTime.MinValue`, so undated rows still sort first within a `SortOrder`. On reload, though, the row gets that minimum date rather than null. How the dialog shows that still needs a look. A test should save a list with one undated revision, reload it, and pin the order, the `ProjectId` link and the stored date value.